When I apply the terminal attributes dialog, the block's "Catalog No" attribute ends up holding the terminal number. The catalog number I see in the equipment part number box gets lost. The "Catalog No" value should be saved from that box, so an unchanged catalog number stays as it was loaded.

In frmTermAtts, when apply writes values back, the attributes go to m_Insert through m_Utilities.SafeSetAttributeValue. "Catalog No" is fed txtTerminalNumber.Text, the same source as "Terminal Number", so every apply silently replaces the catalog number with the terminal number. It looks like a copy-paste slip. According to the new test comment, the catalog number is shown in the equipment part number box, so the fix is to take the value from txtEquipmentPartNumber.Text. I still need to check where that box is filled on load to confirm it reads "Catalog No". I'm leaving the "Size" write and the other attributes alone.

The existing frmTermAtts test defines only Terminal Number and Pin Number on the TERMINAL block. I'll add a "Catalog No" attribute definition, seed it with "C-100", and leave the equipment part number box untouched. After apply, the test should assert "C-100" survives next to the edited "T12" and "3". Before the fix, that value would have become "T12".